The time-string parsing in the model converts each hour, minute and second part with Convert.ToInt16 and then wraps every value in an explicit (int) cast. The casts add noise to an otherwise simple routine. The code should read cleanly while parsing exactly as it does today.

The method splits the input on ':' and builds a TimeSpan from three, two or one parts. With three parts they become hours, minutes and seconds. With two, minutes and seconds with zero hours. With one, seconds only. Each part passes through Convert.ToInt16, and the short result is explicitly cast to int before it goes to the TimeSpan constructor. Since C# widens short to int implicitly, every (int) cast is redundant. Dropping them makes the code easier to read and leaves the overload choice and runtime behaviour the same.

I am deliberately not switching to Convert.ToInt32 or int.Parse. That would change behaviour: Convert.ToInt16 throws OverflowException for values outside the short range, and I want this to be a behaviour-neutral cleanup. Parse failures and out-of-range values should therefore behave as before. A test should cover inputs such as "1:02:03", "02:03" and "3", checking the resulting TimeSpan, and should confirm that an out-of-range component still throws as it does now.